The write-path setup in SQLDBHandlingBase still compares against old nested enums on clsDataKonfig (eDatenbankTyp.unterminiert, eOnlyOnChange, eRevisionssicher). The rest of the write pipeline has moved to the shared time-period enum and integer flags, so this file stays out of step. It should compile and choose the date-cut and storage steps consistently with the others.

Today the list builder skips the two date-cutting steps, WriteActions_CutWriteDate and WriteActions_CutDKDate, when input.timePeriod equals clsDataKonfig.eDatenbankTyp.unterminiert. That enum's name says it is a database type rather than a period, which is an odd thing to compare a period against. The storage delegate from WriteDecisionTreeNumeric.GetCorrectDelegate gets its two booleans by comparing onlyOnChange and Revisionssicher against eOnlyOnChange.onlyonchange and eRevisionssicher.ja. The sibling files now test DataKonfigTimeperiod.NoTimePeriod, and MacroWert takes Revisionssicher as an Integer, so I use the same comparisons here. For the two flags I compare against 1 and keep the boolean meaning, so anything other than 1 counts as off. I still need to check that 1 is the value the old onlyonchange and ja members stood for.

A test should pin down three things. With NoTimePeriod, neither cut step is added. With any other period, both are added, in order, before the old-date check. The delegate chosen for onlyOnChange and Revisionssicher at 0 and at 1 matches what it was before. The existing comment about unterminated entries probably needs rewording to refer to entries with no time period.